When a batch row for an electronic document already exists but its sent XML (xmlenvio) is empty, saving the batch tries to insert a second row instead of updating the existing one. This likely duplicates or fails the save. An existing row should be updated, whatever its xmlenvio holds.

The save routine calls Select with grupo, empresa, UF, tipo de documento and número do lote. It then decides between Insert and Update by checking whether XmlEnvio on the result is null or empty. That check conflates two states: no row at all, and a row that exists with an empty xmlenvio. In the second case Insert runs against a key that is already present. I need a signal that reflects only whether a row exists. DtInc fits, since Select probably fills it only from a found row and otherwise leaves it at DateTime.MinValue. I still need to confirm in Select that nothing else sets DtInc when no row is returned.

Testing XmlEnvio for null instead would not be enough. Depending on how the reader maps a database empty string, that state could still look absent. The comment above the branch needs to state the new rule. A test should seed a row for the batch with dtinc set and an empty xmlenvio, then send the batch through EnviarDocumentoEletronico. It should check that the row is updated rather than a second one inserted. The existing CT-e batch test is a good place for that seed.